On the system settings page, several inputs have no caption, so users can't tell what they set. These are the Loop 1 and Loop 3 style selectors, the node address box, and the Control Module Auto Silence, Suite Silence Timer and Suite Resound Timer settings. Loop 2 style is the only loop selector with a label. The "Enable Daylight Savings" checkbox also sits alone near the bottom-left of the page, far from the Day Light Savings group whose start and end boxes it turns on and off. Each of these inputs should have a visible label, and the checkbox should sit inside the Day Light Savings group.

Right now the layout code puts a `lblLoop2Style` caption in `groupBox1`. Loop 1 and Loop 3 have nothing. In `gbxNodeMode`, `txtNodeAddress` sits at x 8 with no caption. On the page itself there are rows around y 160, 185 and 210 that probably hold the control-module auto-silence and suite silence/resound inputs, and none of those rows has a caption either. `chkEnableDaylightSavings` is a page child at (10, 395). That is well away from `grpDayLightSavings` at (330, 272), which holds the start/end week and month combos it enables.

The captions are simple additions. I'll add `lblLoop1Style` at (8, 20) and `lblLoop3Style` at (8, 70) in `groupBox1`, on either side of the existing Loop 2 label. I'll add `lblNodeAddress` at (8, 45) in `gbxNodeMode`, 90 wide. That means `txtNodeAddress` has to move from x 8 to x 100 so the label ends before the box starts. The three page-level captions go at x 10 on rows 160, 185 and 210, with widths of 158 and 150. I still need to check where the matching inputs start horizontally so the longer "Control Module Auto Silence" text doesn't run under its input. Each new label also needs a field declared alongside the others as `protected internal` so subclasses can reach it the same way they reach the existing labels.

For the checkbox, the obvious move would be to reparent it into `grpDayLightSavings.Controls`. I don't want to do that. The control uctrlSystemSettingsMS9050 sets the checkbox's child index within the page, so it probably depends on the checkbox being in the page's `Controls` collection. Instead I'll keep it parented to the page and move it to (338, 292). That lands it 8 right of and 20 down from the group's origin, in the group's first content row. I'll leave a comment saying why it isn't reparented.

To make room, everything inside the group shifts down by 25. `lblStart`, `lblOf11`, `cmbDaylightStartWeek` and `cmbDaylightStartMonth` go from row 20 to 45. `lblEnd`, `lblOf2`, `cmbDaylightEndWeek` and `cmbDaylightEndMonth` go from 45 to 70. The group grows from 75 to 100 tall, so its bottom is at 372. `grpBanner` moves from 351 to 376 to keep the same 4-pixel gap that existed before.

Edge cases are mostly about overlap and stacking. The checkbox is 150×21 at (338, 292), so it spans 338–488 horizontally, inside the group's 330–570, and its bottom edge at 313 is above the start row at 317. Because it is a sibling of the group rather than a child, it only shows if its z-order puts it above `grpDayLightSavings`. I need to confirm that the index uctrlSystemSettingsMS9050 assigns still does that with the new location. If it doesn't, the group box will paint over it or swallow its clicks. Tab order may also now feel odd, since the checkbox is physically inside the group but logically outside it. The package-side settings screen is getting captions for its daylight and port combos in the same pass, so the two screens end up labelled consistently.

A test should check that every new label is parented where intended and doesn't intersect its neighbouring input, especially the node address label against `txtNodeAddress`. It should check that the checkbox's bounds fall inside `grpDayLightSavings`'s bounds in page coordinates and don't intersect the start row. It should check that `grpBanner` starts below the group's new bottom edge. Finally, it should check that toggling the checkbox still enables and disables the four daylight combos, and that the checkbox is on top of the group in the page's z-order.